Several methods in the achievement manager are hard to read because their local variables have meaningless names such as `num`, `flag`, `a`, `t`, `t2`, `t3` and `totalDays2`. The singleton getter also names a local `gameObject`, which hides the inherited component property of the same name. Anyone reviewing the level thresholds or the days-played logic has to trace each variable by hand to see what it holds. The locals should get descriptive names so the intent is clear at a glance. Behaviour, thresholds and saved data must stay exactly the same.

The code works, but reading it is slower than it should be. In `CheckLevel`, a counter called `num` tallies how many entries in `gotAchievements` are true, using a loop variable called `flag`. A variable `levelType` holds the level from before the threshold checks. At the end, `this.level` is compared against `levelType` to decide whether to save and show the banner. Nothing about `levelType` says it is the previous level, so that final comparison reads like a type check rather than a "did it change" test.

`AddDays` has the same problem. `t`, `t2` and `t3` are now, the start date and the last-played date, but only their initialisers reveal which is which. `totalDays` and `totalDays2` hide the fact that one is days since last played and the other is days since the start. That difference is the whole point of the branch: a gap of more than 1.0 days resets the streak, and otherwise `daysPlayed` becomes the truncated span since start. In the loader, the loop variable `a` is a player id string fed to `Convert.ToInt32`. In the `instance` getter, the local `gameObject` shadows the `gameObject` member inherited from `MonoBehaviour`, which is a small trap for anyone editing that block later.

I'm limiting this to renaming locals and leaving the logic alone. I could extract the threshold ladder into a table, or collapse `AddDays` into a helper. But those would mix behavioural risk into what should be a readability pass, and the counts 23, 17, 12, 7 and 3 would then need reviewing on their own. The names I'm choosing are `managerObject`, `playerId`, `gotCount`, `isGot`, `previousLevel`, `now`, `started`, `lastPlayed`, `daysSinceLastPlayed` and `daysSinceStart`. Each one states what the value is in the terms the surrounding comments already use.

For edge cases, the point is to keep every comparison byte-for-byte the same. That means `>=` on each threshold in the same order, the strict `> 1.0` on the gap since last played, and the `(int)` truncation of days since start. The `Convert.ToInt32` call on player ids stays too, so a non-numeric id still throws as the comment warns. The `DontDestroyOnLoad` and `AddComponent` calls keep operating on the same newly created object. I also keep the reused `timeSpan` variable as is rather than splitting it, since splitting adds nothing. One detail needs care: `started` is parsed from `dateStarted` before the branch, and the reset branch overwrites `dateStarted` afterwards. That ordering must not shift.

All of these are method-local names, so nothing outside these methods can refer to them and no other file needs touching. The fields `gotAchievements`, `level`, `dateStarted`, `dateLastPlayed` and `daysPlayed` keep their names, which leaves serialization and database access unaffected.

A test should pin down current behaviour so the rename is provably neutral. For `CheckLevel`, feed got counts right at and just below each threshold (2/3, 6/7, 11/12, 16/17, 22/23). Check the resulting level, and check that the save-and-banner path runs only when the level actually changes. For `AddDays`, one case should set the last-played date more than a day back and expect the reset to zero. Another should set last played within a day and start several days back, and expect `daysPlayed` to equal the whole number of days since start.